The helper that reports whether an employee's day is fixed by a task link is called IsContractBound. That name points readers toward employment contracts, but the helper only checks whether FixedChains holds an entry for that day. Every neighbourhood move that lifts a block of days asks this question only when the problem has task links. That makes the code hard to follow. The helper, its call sites and the nearby comment should describe the concept as link-bound. The move logic, including how days outside the planning period are treated, must not change.

Right now Employee.IsContractBound(day) returns true only if day is at least 0, below FixedChains.Length, and FixedChains[day] is not null. Its doc comment says it is false for days outside the period. In the candidate-move code, every caller wraps it in a check on problem.TaskLinks. The block-lifting moves skip a block when that array is non-empty and the day just before the block (day - 1) or the block's last day (day + size - 1) is bound. The single-day moves go ahead only when the array is empty or neither day - 1 nor day is bound. The check is therefore about fixed chains that come from task links and has nothing to do with contracts.

The problem is only the name. Contracts are a separate concept in this domain, so someone reading IsContractBound next to TaskLinks could easily think contract constraints are involved. There is also a comment near the first swap move that says "contract-bound period" and names IsContractBound. That comment repeats the misleading wording.

I will rename the method to IsLinkBound. Another option would be a broader name built around "fixed", since the body only reads FixedChains. Every call site, though, guards the call with the TaskLinks check. "Link" matches that guard and matches how readers reason about the code. I will keep the existing body and the doc comment's promise that days outside the period are false. The callers rely on that when they pass day - 1 with day equal to 0, and when day + size - 1 runs up to the edge. The comment in the swap move already says the helper is expected to handle days outside the range. I will reword it to "link-bound" and the new method name and leave its point unchanged.

Every caller in this file needs the new name. That covers both employees in the two-employee block swaps, the single-employee block moves, the two single-day lift conditions that test day - 1 and day, and the later block moves that check first and second separately. Each condition keeps its exact shape: same operators, same offsets, same TaskLinks.Length guard. It is a pure rename, so the compiler will flag any call I miss. Other files may also call IsContractBound, so I should search the project for the old name before finishing.

On edge cases, the bounds test inside the helper stays as it is. A negative day and a day at or past FixedChains.Length both still return false, and a null FixedChains entry still means the day is not bound. I am not touching the asymmetry where block moves check day - 1 and day + size - 1 while single-day moves check day - 1 and day. That question is separate from the naming.

Behaviour should not change, so the current tests on move acceptance under task links should pass without edits. If any test or helper calls IsContractBound directly, it needs the new name. A small test would still help. It should confirm that IsLinkBound returns false for -1 and for FixedChains.Length, true for a day with a fixed chain, and false for a day without one. That pins down the boundary behaviour the move code relies on.